The faster-miners offer on the islands map cannot be tested end to end. A finished island's claim bar has a power-up button that should open the faster-miners popup, but our scripted game runs can't reach that button or the popup's buy and close buttons. The power-up store test also works around the UI: it looks up the SpinCap item view by type and taps its child button, where a player would just tap the SpinCap buy button. We want both flows driven by tapping named buttons the way a player does. We also want a test that opens the faster-miners offer, tries to buy it, and sees the purchase end unpaid.

Today the store test pulls in the power-up views namespace only to call FindObjectsOfType on PowerupStoreItemView. It picks the SpinCap item, taps its "BuyPowerupButton" child, and waits up to 8 seconds for the failure message. Every store item's buy button has the same name, so the by-name Step helper used for the other taps can't tell them apart. I'll make the scene setup rename each item's buy button to "BuyPowerupButton." plus its power-up type. The renaming has to wait until the store has assigned the type, so it belongs in a component's Start and not in prefab construction. The test then becomes a single Step on "BuyPowerupButton.SpinCap" expecting the same failure line. The follow-up assertions stay as they are: the server-validation log, SpinCap inactive, and the later remaining-seconds range. The views import can go.

For the faster-miners offer, the scene needs two things. It has to register the BuyFasterMiners popup with its buy and close buttons wired to the view's handlers. It also has to take the claim bar's purchase-power-up button, put it in its container, name it "BuyFasterMinersButton" and route clicks to the claim bar's handler. That wiring only applies when the islands map popup and its claim bar exist, so it's guarded on both.

The new test has to set up a player who actually has a claim bar. That means island level 2 with island 1 recorded as completed at upgrade level 1. From there it opens the side menu and then My Islands, giving short waits in between for the UI to settle. It taps the miners button and expects "Popup opened: BuyFasterMiners", then checks the offer text names faster completed island miners. Last, it taps buy and pins down both the MinersSpeed purchase-failed line and the store's cancelled log for powerup_miners_speed, so we know the buy really ends unpaid and nothing is granted.